The loading-tip behaviour is barely tested. The one test reaches into the tutorial component and calls its private tip-picking method by reflection, on a bare prefab with no Doug, no face and no dialogue canvas. It compares against the tip wording, so it breaks whenever a sentence is edited, and it never checks a real scene change. I want tests that drive the tip the way the game does. A real transition should show Doug with a tip while the old scene is still active, then arrive in the new scene. Tips should be checked by id.

Today the tip test builds a "Loading Tutorial" prefab that is only a GameObject carrying a LoadingTutorial component. It calls LoadingTutorial.Show and then invokes "PickTutorial" through the reflection helper Call. It compares the returned sentence text, and it wraps everything in try/finally to null out LoadingTutorial.instance. So it never runs the component's frame logic or displays Doug. Nothing covers Transition.ToScene putting up a tip. The bare prefab also has no dougContainer or expressions, so any code path that animates Doug would probably fail on it.

My first step is a shared helper that builds a realistic prefab. Prefabs must outlive scene loads. I put them under an inactive "Prefabs" root marked DontDestroyOnLoad, so they are neither active in the scene nor destroyed by a transition. The LoadingTutorial gets a dougContainer RectTransform and one Tutorial.Expression of type Normal. That expression has its own container, mouth and eyelids Images, and a two-slot mouthOptions array, enough for talking and blinking to have something to touch. The tip's speech needs a "Dialogue Canvas" prefab, so I register one that has a Canvas. Both go through the existing Prefab registration helper.

The reworked picking test then stops using reflection. Its Tip helper calls Show, advances one Engine.Frame, and reads the last entry of SaveData.profile.seenTutorials. The display path records the tip's id there, so asserting on ids like "f1", "p1", "r1", "o1" and "n1" checks which tip was chosen without tying the test to wording. The scene-kind cases stay the same: flock, a training game name, a race, an overworld area, and a training game after a duck joins the flock. After those, a second flock tip gives "f2". Once the flock set is used up it starts again at "f1", and the final seen list should be p1, r1, o1, n1, f1. Showing now needs a main camera, so the test creates one tagged MainCamera. I drop the try/finally that reset instance. I still need to confirm instance does not leak into later tests, through the harness's reset or the component clearing itself.

The new transition test boots at "Title Screen", adds a camera and the prefabs, and marks the tutorial complete so no onboarding interferes. The first change of a run never shows a tip. So I first go to "The Flock", wait until it is reached and Transition.transitioning is false, and add a fresh camera for that scene. The second change, to "Spring Meadows", is the one under test. I wait, up to a frame limit, until "o1" appears in seenTutorials. At that point LoadingTutorial.instance must exist and the active scene must still be "The Flock". That pins the ordering I care about: Doug and the tip come up before the old scene is swapped out. Finally the run must reach "Spring Meadows" and leave transitioning.

For edge cases, the frame limits are 120 for the tip and 600 for transition completion. Those are generous bounds, not timing claims. Without the camera that is added after arriving in the flock, the show step would probably lack a camera. The inactive prefab root matters because an active copy could run its own Update inside the scene.

No production code needs to change for this. The tests rely on existing behaviour: ids recorded on display, the first transition skipping the tip, and Transition.ToScene showing the tutorial. If any of those turns out not to hold, the tests will expose it, and I will look at LoadingTutorial and Transition then.